The method that adds message lines to the list puts them into the control but never hands them back: the array it returns leaves out the lines it just created. Callers need those entries to work with what was added, and each line should show as a plain list entry.

Right now the method swaps a null `messages` for a single newline, maps null strings to empty, folds CRLF to LF and splits on '\n'. It then wraps each line in a `LabelItem` with `WordWrap` on and pushes them straight into `this.Items`. The created objects are never kept, so `results` never gets them, and `results.ToArray()` returns whatever `results` held before. For a caller, the method tells them nothing about what it added.

I'll build the items once into a local array and pass that same array both to `this.Items.AddRange` and to `results.AddRange`. That way the returned entries are the very instances in the control, not copies. I'm also switching each line to a `ListBoxItem` carrying only its text, since these are rows in a list, so word wrapping goes away. Splitting is per line, so a null or empty message still yields one empty entry, and a null `messages` yields two. A test should pass something like "a\r\nb" with a null element. It should check that the returned items are the same instances appended to `Items`, with the texts "a", "b" and "" in order.